Several test classes each keep their own private copies of the "which view model is on screen" and "view of the fragment showing it" helpers. Those copies differ in small ways and drift apart. The integration tests should share one set of these helpers, so every test finds dialogs and fragments the same way.

Right now, ViewOf in BluetoothJobsTests takes an IMvxViewModel. It uses Single to find the fragment whose IMvxAndroidView ViewModel matches, and it throws if that fragment is not there yet. Another test class has its own private ViewOf that takes an object and wraps the lookup in WaitFor, and it also has its own Shown. I want to drop those copies and have the other classes pull the helpers in with a static using on BluetoothJobsTests. For that, this ViewOf has to accept object and take on the summary wording about (dialog) fragments.

I am keeping the waiting out of ViewOf. It uses SingleOrDefault with a null-conditional View, so it returns null while no fragment shows the view model. Callers wrap it in WaitFor, which probably retries until the result is non-null, and the call sites in the other classes change to WaitFor(() => ViewOf(...)). Shown probably has to be reachable from BluetoothJobsTests too; I still need to check that. SingleOrDefault still throws if two fragments share one view model, and that is fine. The existing dialog tests, such as the encryption-key and custom-value flows, should still find their OK buttons after the change.